The task queue limiter counts running tasks, across the cluster and on a single node, through the older read query executor. Its other queue queries go through the raw relational transaction and its EF context. These counts should run in that same transaction so the fairness decision works from one consistent view. A count should cover tasks that are Executing or Cancelling, and the node filter should be sent as a parameter.

Right now GetNumberOfTasksRunningOnCluster and GetNumberOfTasksRunningOnNode both take an IReadQueryExecutor and call ScalarAsync with SQL from NumberOfTasksRunningOnClusterSqlStatement and NumberOfTasksRunningOnNodeSqlStatement. I want those statements to be interpolated FormattableStrings that select COUNT(*) AS [Value]. They would then run through DbContext.Database.SqlQuery<T> on an IRawRelationalTransaction. That puts the node id in as a parameter, and the query builder for queued tasks already uses that transaction's DbContext. So the cleanest fix is to make both methods take IRawRelationalTransaction. I could keep an IReadQueryExecutor overload next to it, but then the limiter would have two ways to read the same table, and the counts could be taken outside the transaction the rest of the decision uses.

The callers, probably inside GetTasksThisNodeCanFairlyExecute and its tests, still need a look to make sure they pass the transaction and not a separate executor. I'm also shortening the fully qualified Diagnostics.OpenTelemetry.ActivitySources reference to ActivitySources. That only compiles if the right namespace is imported, so I need to check it. The helper calls Single() on the result rows. COUNT(*) always returns exactly one row, so that is fine. A test should check that Executing and Cancelling tasks are counted and other states are not, that the node count excludes tasks on other nodes, and that rows written earlier in the same transaction are counted.